The parts-page tests for estimates repeat a long block of setup in two places. The typed price/cost test and the accepted-quote price test each set the company catalog flags, stub the same API endpoints, render the page, wait for it to load, and seed estimate 7 with a single Joinery line. The copies have already drifted apart: one stubs an extra endpoint and one never re-renders after seeding. Folding this into one shared setup would keep the tests consistent and make the next parts-page test cheaper to write. The class summary should also mention the accepted-quote case.

Right now ATypedPriceOrCostStaysAfterDone and AnAcceptedQuotesPriceStaysAfterDone each do the same setup by hand. They put "harbourtrading" into AppContext3.Current under CompanyCatalog and "False" under EnableFPriceForCustomer. They stub /GetAllCompanyDetails, /GetAllStatus, /GetCompanyCountry, /GetTaxCodesMiniCalc (empty), /GetIsEnterprise and /GetAllCompanyPart. They render EstimatesPartsPage with countests 5, wait until /GetIsEnterprise has been called exactly once, and then inside InvokeAsync set PageData to an Orders with OrderID 7 and add one Orders_Items_Cats named "Joinery" that holds the line.

The copies have drifted in two ways. The accepted-quote test also stubs /GetAllCompany with an empty Companies, and the typed-price test does not. The typed-price test calls cut.Render() after seeding the category, and the accepted-quote test does not. The page probably calls /GetAllCompany somewhere on the accepted-quote path, so that test needs the stub.

I'll move all of it into a private static helper, RenderWithLine, on the test class, next to PartsPageContext. It takes the CrmTestContext and the QuickEstimateItemSelection and returns the rendered component. Each test keeps building its own line, because the line carries what the test is about: the markup-derived Discount in one, and OrderItemID 11 with Discount 95 in the other. I'll leave out a broader fixture or a constructor-based setup. PartsPageContext already returns a disposable context that each test scopes with using. Each test also wraps its body in try/finally, probably to reset AppContext3. A helper that takes the context keeps that pattern intact and puts the AppContext3 writes inside each test's try block.

To merge the drift, the helper takes the union. It always stubs /GetAllCompany and always calls cut.Render() after seeding. An extra stub the typed-price test never hits should be harmless. The extra render in the accepted-quote test happens before acceptedRequest is invoked, so the line's Price is still 4.29 when the quote arrives, and the test still waits for it to become 4.20. The typed-price test clicks button.lineDone and changes input.linePrice, so it needs the render to get the Joinery line into the markup. The accepted-quote test now gets that render too. It doesn't rely on the markup, but the render should do no harm there.

One ordering detail changes. The AppContext3 writes and API stubs now run inside the try block rather than before it. That matters only if the finally block cleans up those AppContext3 keys. If it does, cleanup now also covers a failure during setup, which is better. I still need to check what the finally blocks actually do.

Nothing outside the test class needs to change. The helper's summary records its assumptions: estimate 7, a company with no tax codes, and one Joinery line. The class summary gains the accepted quote's price as a third behaviour covered. The assertions stay as they are. The typed price and cost must survive Done, and an accepted quote of 4.20 for OriginatingOrderID 11 must set the line's Price to 4.20. Both tests should pass unchanged against the shared setup.